When a project file has a channel entry that holds only the channel id, with no analyzer parameters or raw-data ROI, loading still records a parameter set or ROI for that channel. Such entries should load as "nothing stored" for that channel, so the state matches what was saved.

In ProjectState's loading code, each channel entry is read by taking the channel id, building a fresh PulseWidthParams and calling its Load on the reader. The result then goes into ParamSets under that id. The ROI section does the same with RawDataRoiOffline and RawDataRois. Nothing checks whether Load found any content. An entry with only the id is still turned into a dictionary item, probably holding defaults. It also takes up the id, so a later entry for the same channel hits the ArgumentException that Add raises on a repeated key.

When the entry has nothing after the id, Load leaves the reader on the entry's end tag, m_xmlPropSessionChannelProps. So right after each Load I check reader.Name against that tag and skip to the next entry without adding. I could have changed Load to report whether it read anything, but that touches both types and every other caller, which still need a look. The name check keeps the fix local and follows how the loop already moves through the reader. A test should load a file with id-only entries in both sections and assert that those ids are absent from ParamSets and RawDataRois. It should also confirm that fully populated entries are still added as before.